The default "standard" room pattern is referred to by many different enum names across the room module: NormalRoomPattern, NormalPattern, Normal, Default, ChattingMode, CommonMode, Common. Consolidate them onto the one agreed name, NrpStandard, so checks for the standard room read consistently and don't drift apart.

In the ranking code, GetRankBackground and GetPolestarCardImg both start by testing RoomBaseInfo.RoomPattern against a list of patterns. The first entry is NewRoomPattern.NormalRoomPattern, followed by PhoneRoomPattern, GiftWallPattern, VirtualVestPattern and others. Other parts of the module test the same standard pattern under other names. The family invitation check uses NormalPattern, the genie/theme icon checks use Common or Normal, the clan task code uses Default, the chair pattern factory uses CommonMode, and the voice convert code uses ChattingMode. The enum is settling on NrpStandard, and the uninitialised value is becoming NrpNoinit.

Here I only swap NormalRoomPattern for NrpStandard in both methods. The rest of each condition stays the same. I'm not adding a compatibility alias, because keeping the old names would let the scattered spellings continue. Any remaining reference to an old member name should then fail to compile, so it can't silently compare against something else. I still need to confirm that none of these old names had a distinct numeric value from the standard pattern. A test should check that a room in the standard pattern still gets the same rank background and polestar card image as before.